Several expressions that mix unary minus with other operators give wrong results. "3!-1" should be 5, but the minus after the factorial is read as a negation. "2^-3" should be 0.125, and a doubled prefix such as "--2" should be 2. Negation should work as a prefix anywhere one is allowed, and a minus after a postfix operator should stay a subtraction, including with absolute-value bars.

Two separate spots cause these failures. ApplyNegative turns a "-" into the unary "_" (priority 6) whenever the previous token is an operator other than ")", "]" or "}". The postfix "!" is not on that list, so in "3!-1" the minus becomes a negation with no left operand. I add "!" to the exceptions and update the summary comment to match, with "3!-1" as an example. The second cause is in the conversion to postfix. An incoming operator pops everything on the stack whose isp is less than or equal to its icp, and that is how binary operators get left-to-right chaining. When "_" arrives after "^" or after another "_", that loop probably pops the earlier operator before its right operand exists. For "2^-3" the wanted output is 2 3 _ ^.

I could try to fix this by tuning the priority numbers for "_". But equal priorities always pop, so "--2" would still break, and other binary operators could be affected. It is cleaner to say that "_" is a prefix operator and, like "(", pops nothing when it arrives. So I skip the loop when the incoming OpString is "_". Tests should cover "3!-1" = 5, "2^-3" = 0.125 and "--2" = 2. They should also check "|-3|-1" and "-|-3|", since I haven't confirmed how the bars interact with ApplyNegative. The existing "-2^2" = -4 and "2*-3" = -6 cases should keep passing.